When the timeline lays out event groups without a time band, groups that fall on the same day can end up in the same row and be drawn over each other. This happens especially with short or zero-length groups. Each group should get its own row whenever it shares a day with another, as already happens when a band is set.

The row resolver computes an effective end for each group and for each group already placed in a row. It then treats two groups as overlapping when `group.StartDate < placedEnd && placed.StartDate < end`. With a band, that end is pushed out to the end of the band column through `TimeHelper.UniformDate` and `band.NextDate`, so anything drawn in the same column collides. Without a band, the raw `EndDate` is used. Two groups at non-overlapping times on one day therefore never collide. A group whose start equals its end cannot collide with another zero-length group at the same instant under the strict comparison. Both get stacked into one row even though they are drawn in the same day slot.

I will treat a missing band as a one-day column, so the end becomes `date.Date.AddDays(1)`. The same end computation appears twice, once for the new group and once for each placed group, so I will pull it into a small static helper. That keeps both sides consistent and stops them drifting apart. Start dates are still compared unrounded, which I think is fine because the column end already covers the slot.

Tests should check the no-band case in three ways. Two groups on the same day at separate times go to different rows. A zero-length group collides with another group on the same day. Groups on different days share a row. Banded behaviour should stay as it is.